When I switch the selection in the plugin host's tree, or delete an item, the user control that was showing in the right-hand panel still keeps running its timers in the background. Controls that are no longer shown should be shut down properly, so they stop doing work and hold no resources.

Today ShowSelected and the item-deletion handler both empty the panel with _panel.Controls.Clear(). That only takes the controls out of the collection; it never disposes them. A user control produced by GenerateUserControl therefore stays alive, and any timer it owns keeps firing against a control that is no longer on screen. To fix this the controls have to be disposed, not just removed. Disposing a child control also takes it out of its parent's collection, so I can loop while _panel.Controls.Count > 0 and dispose Controls[0] each time. Using a foreach over the collection would break, because the collection changes during the loop. I'll put this in a single ClearPanel helper so both call sites act the same way.

This only helps if the plugin controls stop their timers in Dispose. I probably need to check that the generated controls register their timers as components or override Dispose. A test should confirm two things: after the selection changes or an item is deleted, the panel is empty, and the old control's IsDisposed is true.